When a spherical camera window is created with tX, tY and tZ translation values, its generated mesh ignores them and sits at zero translation. Windows built this way should come out already moved by the given translation, so callers do not need to reset the mesh again.

Today CreateSpherical sets the deformation parameters and flips, calls ResetMesh(globalYaw), and only after that assigns TransformX, TransformY and TransformZ. ResetMesh probably reads the current Transform values while it builds the mesh. If so, the mesh is generated with zero translation, and the later assignments change the properties without regenerating it. The summary comment even documents this as intended. I want the factory to produce a mesh that reflects tX, tY and tZ, so the fix is to call ResetMesh after the transforms are set and to rewrite the comment to match.

I still need to check whether the Transform setters rebuild or move the mesh themselves. If they did, the ordering would not matter, but the old comment suggests they do not. Callers that re-applied the translation after construction to work around this should be checked, and the other files changing alongside probably cover some of them. A test should create a spherical window with non-zero tX, tY and tZ and assert that the mesh vertices are offset by those values compared with one created with zero translation.